When an event for an electronic document is registered, its sequence number counts every earlier event of that type, including ones never sent or refused by SEFAZ. A resend after a refusal then gets a new number and leaves gaps. The next sequence should follow only the events SEFAZ actually registered.

Today the new sequence comes from Dal.QuantidadeEventos with the last argument false, plus one. Judging by the uniqueness check just above, which passes true to count events that are already registered, false probably counts every row of that type for the document whatever its state. An event that was never sent or was rejected therefore still takes up a number, and the next attempt jumps past it. I can use the same count with true, plus one, so an unsent or refused sequence is reused. I prefer that to working out the highest stored sequence, because it matches the uniqueness check and what SEFAZ expects.

Reusing a number means an earlier row can share the key, code and sequence with the new one. RegistrarEvento looks events up that way, so it now leaves an AUTORIZADO row alone unless SEFAZ registers it again. A test should confirm that after a rejection the next event gets the same sequence.